The startup and tray-menu code in the print agent is harder to read than it should be. The install prompt stores its result in a one-letter variable, and the disabled "Status: aktif di port" menu entry is built through a cast and a null check it does not need. I want this tidied so the code says plainly what it does, with the installer prompt and tray menu behaving exactly as they do today.

On a first run where ExePath does not exist, the agent asks whether to install and keeps the MessageBox result in `a`, then calls Installer.Install(true) on Yes. Renaming that to `answer` costs nothing and tells the reader what the value is. In the tray menu, the status line comes from menu.Items.Add(string), is cast with `as ToolStripMenuItem`, and is disabled only if the cast is non-null. Enabled is defined on ToolStripItem, which is what Add returns, and Add hands back the item it has just created, so neither the cast nor the guard does any work. All they add is a hint that the item might silently stay enabled. I use the returned item directly and set Enabled to false.

I am not restructuring RunAgent or the menu setup. The other cleanups in this pass, like inlining the OriginAllowed check and giving OpenPrinter's first parameter a clearer name, are just as small. What needs checking is that the install prompt still installs only on Yes and that the status entry still shows the configured port and cannot be clicked.